In the house screen, if I close the extended info panel and reopen it within about 0.8 seconds, the panel disappears right after opening. The close timer from the earlier close still fires. Reopening quickly should leave the panel visible until it is actually closed again.

The toggle in Idle_HouseController handles both directions. On open, when panelExtended is false, it activates panel_info_more, sets panelExtended, and fires the "show" trigger. On close, it schedules SetInfoPanelMoreInactive with Invoke at 0.8f so the "hide" animation can play first, then clears the flag and fires "hide". Nothing cancels that scheduled call. A reopen inside the 0.8 s window activates the panel, and then the old invoke switches it off, and panelExtended stays true. The existing comment already admits this.

The smallest fix is to call CancelInvoke("SetInfoPanelMoreInactive") at the start of the open branch. It drops any pending deactivation before the panel is turned back on. I could also track a coroutine handle, but that means restructuring code that already uses string-based Invoke, and CancelInvoke matches that pattern. CancelInvoke with that method name cancels every pending call of SetInfoPanelMoreInactive on this component, which is fine. Cancelling when nothing is pending does nothing. I'll update the comment to match.

A test should close the panel, reopen it before 0.8 s, wait past the original deadline, and check that panel_info_more is still active.